The static handles that scripts use to reach each other's single instance go by arbitrary names: brdgcons.po, jackscrpt.pl, CRANCON.craobjct, camerasc.ko, sliderscript.svalu and others. Callers must memorise each one. Give every such handle one uniform, obvious name so cross-script calls read consistently.

Each of these MonoBehaviours holds a public static field pointing at itself, and in most of them it is assigned in Awake. In brdgcons that field is po, assigned in Awake, and brdgcons itself reaches jackscrpt through jackscrpt.pl to call jeckof. The names carry no meaning, so every caller has to look the field up. I'm renaming the field to Instance in each class and updating every reference: brdpick and blocksc use brdgcons.po, unloadblocks uses CRANCON.craobjct, loader uses crancon2.sou, GamePoint uses camerasc.ko and sliderscript.svalu, and brdgcons uses jackscrpt.pl.

I'm keeping this a pure rename. I'm not turning the fields into properties and not adding duplicate-instance guards, so assignment timing stays exactly as it is. sliderscript still sets its handle in Start, so it stays null before then. Comments that name the old field, such as those in jackscrpt and brdpick, need updating too. Because these are static fields, the compiler will flag any reference I miss, so a clean build is the main check. After that, a quick play-through of the bridge and crane flows should confirm that calls such as jeckof and panelpicked still fire.